Several tuning numbers in Mahoraga's AI are written as named constants whose names have nothing to do with where they are used. A wheel-spin duration sets a door-probe height, a slam reach limits indoor jump distance, and an Old Bird destruction delay floors jump heights. This makes the code hard to read and review. Worse, retuning one mechanic, such as the wheel spin or the slam, would quietly change jumps, ship-door approach, emissive flashes and audio timing. Each of these sites should state its own value, and every behaviour should stay exactly as it is now.

Right now the jump, ship-approach and wheel-flash code in this partial of MahoragaAI borrows values from constants named for other mechanics. `_emissiveFlashDuration` on the summon gong reads `VerticalHitTolerance`. The non-rolling branch of the wheel-speed helper returns `WheelSpinDuration`. Indoor jump reach is `SlamReach`. The jump-height clamp uses `OldBirdDestructionDelay` as its floor and `JumpRecovery` as the rooftop ceiling. The ship-bounds check offsets the target by `WheelSpinDelay`. The door-anchor raycast starts `WheelSpinDuration` above the anchor. The landing candidate scan steps outward by `OldBirdDestructionDelay` and, indoors, scans down `LockedDoorScanRange`. Its jump height is clamped with `SlamReach`, `WheelSpinDelay`, `OldBirdDestructionDelay` and `CleaveDuration`. None of these names describes the quantity at the call site.

The root cause is that these constants were reused because their numbers happened to match. That ties unrelated behaviour to unrelated names. If anyone retunes `SlamReach` for the slam attack, indoor leap reach and the rooftop landing-height ceiling move with it. The comments also get harder to trust: the indoor height comment talks about 0.28 per metre and a 0.85 cap, but the floor it doesn't name is hidden behind `OldBirdDestructionDelay`.

I'll put the literal at each site: 1.8 for the gong flash, 0.8 for the non-rolling speed, 3.5 for indoor reach, 0.45 and 1.25 for the height clamp, 0.25 for the ship-bounds offset, 0.8 for the anchor raycast height, 0.45 for the candidate step, 3.2 for the indoor scan distance, 0.8 for the minimum landing distance, and 3.5 / 0.25 / 0.45 / 1.15 in the landing jump-height clamps. These are the numbers the borrowed constants are meant to carry today, so behaviour should be unchanged. I'll confirm each constant's actual value before swapping, because a mismatch would silently retune the AI. The obvious alternative is to add new, correctly named constants for each use. That would scatter a dozen single-use names across the class. Most of these values already sit next to sibling literals in the same expression, for example `rooftopBoss ? 6f : 3.5f`, `0.6f - candidate * 0.45f` and `1.7f, 3.5f`, so literals match the local style and keep each expression readable in one place.

The same misuse runs through the other partials. The chase give-up and attack-retention windows use `WheelSpinDuration`. The door facing dot uses `WheelSpinDelay`, the blocked-door distance uses `VerticalHitTolerance`, and the door slow-down speed is capped at `WheelSpinDuration`. The strike facing threshold, fallback strike point, base agent radius, patrol speed fallback, audio destroy delay, submerge pitch clamp, knockback threshold, wheel flash durations and wheel click pitch all borrow constants too. Those need the same treatment at the same time so the cleanup is complete. Comments that name a constant where a number is meant, like "once WheelSpinDuration has passed" or "plus WheelSpinDelay", should state the number instead. Afterwards I need to check whether constants such as `WheelSpinDuration`, `WheelSpinDelay` or `OldBirdDestructionDelay` still have legitimate uses in their own mechanics. If any are left with no references, they can probably be removed.

Edge cases are about keeping exact semantics. The height clamp must still be floored at 0.45 and capped at 1.25 for a rooftop boss or 0.85 indoors. The landing filter must keep its strict `distance < 0.8f` rejection. The ship-bounds containment must keep the 0.25 upward offset, and the rooftop branch of the scan must stay at 8 and 7.

A test should pin these numbers against the prior behaviour. Indoor jumps should be refused beyond 3.5 m horizontal. A 3.5 m indoor jump should still yield height 0.85, and a short one should floor at 0.45. The door approach raycast should start 0.8 above the anchor. Indoor landing candidates should step 0.45 apart and scan 3.2 down. The summon-gong flash should last 1.8 seconds, and the non-rolling speed factor should stay 0.8.